When a block flows out of the bottom of the rule grid and lands on the board, only its column is updated. Its row keeps whatever value it had, so landed blocks can overlap or sit in the wrong place. A landed block should occupy the next empty row of its column.

In CreatBox, a block that exits the bottom of the rule grid inside the board's width (p.y < 0, p.x within 0..wx) first has its column checked. If GetBoxCount(p.x) is already at or above BoxMapManager.wy, the block goes to losts. Otherwise only box.x is set to p.x before the block is appended to boxList and lands. Its y is never assigned. It keeps whatever value it had on entry, or whatever it picked up while moving through the grid, so it doesn't stack on top of the blocks already in that column.

The count from GetBoxCount is exactly the index of the next free row, and I need that value for the full-column check anyway. So I read it once into a local and use it for both the check and the placement. I'll set both coordinates through SetPoint rather than assigning fields directly, probably so any position-dependent state is kept in sync. That still needs a look. The exact-full case (row == wy) stays a loss. A test should drop several blocks into the same column and expect rows 0, 1, 2 and so on, and a block dropped into a full column should end up in losts.